The map services have nowhere to read process-wide settings from. Today the shared GMaps object only reports whether we run on Mono, so anything that talks to online tile services or the tile cache has no common setting for the answer language, the User-Agent, the request timeout, whether the cache is read-only, or whether tiles are kept in memory. There is also no way to plug in a store that keeps tiles beyond memory, such as a database. We need one shared, configurable place for these so every map uses the same settings.

Right now GMaps holds just the cached IsRunningOnMono flag, and the lazy Singleton<T> sits in the Internals namespace. Code that fetches or caches tiles therefore has to hard-code its language, User-Agent and timeout, or invent its own settings. The fix I want is to grow GMaps into the holder of these settings, reached the same way as today through Singleton<GMaps>.Instance. It gets a Language with a DEFAULT value, a UserAgent, a Timeout in milliseconds, an access Mode, and a UseMemoryCache switch. Next to it goes a small Cache class that holds an optional IImageCache, so a persistent store can sit behind the memory cache without the map code knowing what it is.

I am keeping these as plain properties on the existing singleton rather than passing settings into each provider. The singleton is already how the map code asks process-wide questions, and per-provider settings would drift apart. LanguageStr returns an empty string for DEFAULT, so callers can leave the language parameter empty and let the service pick. The defaults matter: Timeout is 10000, UseMemoryCache is true, and Mode falls to READ_WRITE because it is the first enum value. ImageCache stays null until someone sets it, so every caller must treat null as "no second-level store". GetTile returning null means a miss, not an error.

Singleton<T> moves out of Internals into SolleVik.Core.GMap beside GMaps, which makes it public-facing. Existing files that import it through the Internals namespace probably need their usings checked. IImageCache refers to RawTile, which I expect lives in Internals; that needs a look. Tests should pin down LanguageStr being empty for DEFAULT, the default values above, and that both singletons return the same instance on every access.